The text UI element converts between pixels and world units with a hard-coded 0.01 factor in three places: initial placement, moving, and measuring width. Other game code repeats the same kinds of literals for cell sizes, grid width and the level cap. The pixel-to-world scale should come from one shared definition, so that changing it, or reading the code, does not mean hunting down scattered magic numbers.

Right now the text element sets its GameObject position to x*0.01f and y*0.01f at ui.defaultDepth-9 when it is created. Move adds x*0.01f and y*0.01f to the current position and resets z to depth. GetWidth forces a mesh update and divides textMesh.bounds.size.x by 0.01f to get pixels. These must all use the same factor, and so must every other place that converts coordinates, such as the block shake coroutine. If one copy drifted, text would be placed or measured wrongly against sprites. I'll point all three at Logic.Position.SCALE, the shared factor the block shake code also moves to, and keep the arithmetic identical otherwise.

The same cleanup fits grid width, cell width and height, and the max player level in the grid row, player and dojo code. There, literals like 5, 150, 200 and 999 become Stage and Game constants. The dojo's 989 threshold stays a bare literal for now. I should check that it still matches the level cap. Behaviour should not change. A check that a text element at a known pixel position lands at the same world position as before, and that GetWidth returns the same pixel width, would confirm that SCALE equals 0.01.